This phone-messaging service no longer compiles. The `EmailRecipient` and `ItemPickerParams` constructors now require one more argument than these call sites pass. Both should build again and keep behaving as before: email recipients come from contact addresses, and the item picker popup opens with its current options.

Today the email path collects addresses, including non-empty contact emails, de-duplicates them with `Distinct`, and builds each `EmailRecipient` from the address alone. The picker path builds `ItemPickerParams` with ten arguments, ending in `onSelectAction`, and shows `ItemPickerPopupViewModel`. Both constructors now take an extra argument. For `ItemPickerParams` it comes after `onSelectAction`. I'm not sure what either new parameter means at this point, and nothing here has a value for it.

I'll pass an explicit `null` in both places rather than give the constructors default values. Other updated call sites, such as the `EmployeeViewModel` ones, also pass explicit nulls, so this keeps them consistent. The open question is whether `null` truly means "no value" inside those types, without crashing or showing a blank label. I still need to check their constructors for that. A test should confirm that a mix of duplicate and contact addresses yields one recipient per distinct address, and that the picker still gets its title, multiselect flag, items, selection and callback.